Reading the title cache and clearing its companion file after a failed read currently behave differently depending on the user's encryption and external-storage settings, which have nothing to do with the cache. The cache should be read and cleaned up the same way whatever those settings are.

Right now the feed text is read with FileOperations.ReadTextFile(path, Singleton.useencryptflg, Singleton.allowexternalstorageflg). When that returns null, ThreadCallRegistry.Suspend runs, the companion file (path plus StringConstant02 and StringConstant27) is deleted with Singleton.allowexternalstorageflg as the last argument, and the lock is released before returning null. These are positional booleans, and they probably mean something else to the file helpers, likely whether to skip the existence check and whether to retry. If so, the user's settings are silently driving how the title cache is read and deleted. I plan to check the signatures of ReadTextFile and DeleteFile to confirm what those booleans actually mean.

I want the two flags to be named options owned by the title cache, TitleCacheFileOptions.skipExistenceCheck and TitleCacheFileOptions.retry, rather than more Singleton fields. That keeps the read and the delete consistent and makes the intent readable at the call site. The explicit false passed to DeleteFile stays as it is. Other callers that pass the Singleton flags in these positions probably need the same review. A test should toggle useencryptflg and allowexternalstorageflg and check that the title cache read is unchanged. It should also check that an unreadable file still deletes the companion file under suspension and returns null.